The annotation-loading code that turns a stored PDF Rect into on-screen bounds uses names whose meaning is unclear, such as de_x, de_width and ghP. A reader has to work out from the arithmetic that ghP is half the border width. I want these names to say what the values are, and the loaded bounds must stay exactly as they are now. The code is hard to review and change safely while the names are this opaque.

In two places the code reads a Rect (left, bottom, right, top) and builds a RectangleF. The x value is left. The y value flips the bottom-left PDF origin by taking pageHeight minus top. Width is right minus left and height is top minus bottom. The second routine also takes off an inset of padding / 2.0 on every side, stored as ghP. The comment explains that the stored Rect is larger than the box by half the border width. The names de_x, de_y, de_width, de_height and ghP tell the reader none of this. I will rename them to x, y, width, height and halfBorder. The last one matches the comment's own wording. I am renaming and not extracting a shared helper, because the two routines differ in the inset and the goal here is readability with no behaviour change. The nearby service file has the same kind of cleanup: an opaque method name and a misspelt brush variable. That public rename probably needs every caller updated.

The main risk is a name clash. In each method I need to check that no local or parameter called x, y, width or height already exists, or the code will not compile or will shadow the wrong value. The arithmetic must stay the same, including 2 * halfBorder and the inset applied even when /Diko_UseBorder is false. A test should pin the worked example from the comment: Rect [100 700 300 750] with width 4 on an 842-high page gives x 102, y 94, w 196, h 46. A second test should check that a missing border width gives no inset.